Trigger messages in the 2D physics layer behave differently from what level code expects. Two colliders with no Rigidbody2D between them still seem to trade trigger calls. A trigger attached to the same body as the collider it overlaps seems to meet that collider. A sloped polygon such as a ramp seems to count as touching anywhere in its rectangle, not just inside its real shape. Triggers should fire only when at least one side has a Rigidbody2D, never between parts of the same body, and only where a polygon's actual outline overlaps. Without this, game-over checks fire falsely near ramps, and self-contacts show up on a rider's own parts.

The trigger pass in the physics step seems to look only at whether two colliders overlap. It does not check whether either one belongs to a Rigidbody2D, or whether both belong to the same one. For a PolygonCollider2D, the overlap test probably falls back to the polygon's bounding box. A head floating over the empty half of a ramp then counts as touching the slope, and GameOverTrigger ends the game. I mean to make the trigger pass follow the usual rules: a pair qualifies only if at least one collider has an attached body, and the two attached bodies are not the same one. Polygon overlap should test the real outline.

Making the body rule part of the physics pass, rather than filtering inside GameOverTrigger or Trigger2D, keeps every receiver consistent. ITrigger2DReceiver implementers and OnTrigger-style listeners then all see the same contacts. The cost is that existing setups that relied on body-less triggers stop firing. So the player built in this test file and the bike in GameOverTriggerTouchesOnlyGameOverLayers each need a Rigidbody2D. The rider in the example Run method needs one as well, and its comment should say the rider is a body. Other scenes and tests that build triggers by hand still need a look for the same gap.

The edge cases are in the same-body rule. A collider on a child has no Rigidbody2D of its own, so the attached body has to be found by walking up the parent chain. Re-parenting then has to change that lookup on the next step. If the child is detached from the body, the pair becomes valid and should produce a fresh enter. It should not count as a stay that was somehow carried over. Settling the new contact may take more than one step after the parent changes.

The tests should pin down three things. The first is a ramp triangle with corners at (-5,-5), (5,-5) and (5,5). A half-0.5 head at (-3,3) sits inside the box but above the slope, so it does not touch. At (3,-3) it is inside the triangle and does touch. The second is that a Trigger2D and a body-less rock report no enters. The third is that with the sensor parented to the rock's own body there are still none, and once the sensor is unparented exactly one enter arrives.